Field names in the gameplay scripts are cryptic abbreviations (rm, cc, mm, liste). Worse, rm means the replay manager in one script and the reset manager in another. The fields should be named after what they hold so the scripts read clearly, with gameplay unchanged.

In ghostMaxer, Awake stores the object's replayManager component in a field called rm. Update reads getGhostAdd through it and, when it returns true, increments numOfGhosts. Inside replayManager itself, rm holds the GameObject tagged ResetManager, so the same short name points at two unrelated things. The same kind of naming shows up as cc for cameraTilt in playerHealth, mm for Controller in directionalBoost, playerRespawn for a playerHealth reference, and liste and list in mapReset's getDefaults. I will rename each field after its type or role, and update every use in Awake, Update and the other methods that reference it.

Naming a field exactly like its type, as with replayManager replayManager, is legal C#. Member access such as replayManager.getGhostAdd() binds to the instance field, so behaviour should not change. All the renamed fields are private or default-access, not public, so Unity-serialized inspector values probably are not affected, though that is worth a check. The test is that everything compiles, ghosts are still counted when one is added, and respawn, reset and boosting behave as before.